Resolving IOrgStructureContract from the service container fails today because the workflow's org structure has no registration. Neither do the configuration org structure and the supervision id-list service it depends on. Workflow org-structure operations should be reachable through the container, including the users and roles of an actor, so callers and tests can use them.

The composition registers workflow contracts such as IAutoOperationContract and INotSupportedContract, but nothing for IOrgStructureContract. The workflow OrgStructureSystem's constructor takes a DbSessionProvider, a ConfigServer.OrgStructureSystem, a SuprSystem and an IHttpContextAccessor. Of those, ConfigServer.OrgStructureSystem and SuprSystem have no registration here, so the container cannot build it. SuprSystem is a small component over DbSessionProvider that loads ids into the session's id list. I register the configuration org structure and SuprSystem as concrete scoped types, and map the contract to the workflow implementation by type. I don't use a factory lambda the way the auto-operation entry does, because every dependency can be resolved and the container can pick the constructor itself. Scoped matches the per-request database session.

The contract also asks for GetUsers and GetUserGroups. Those go in a partial file that delegates to the configuration org structure, so the class becomes partial. Tests should resolve IOrgStructureContract from a scope. They should build a unit and a post, add a member, and check the role tree, the unit properties and the address-book modes.